The XAML resource processing build task code holds several temporary locals that only copy or hold a value for one step before it is assigned or returned. This makes the path handling harder to read. Inline them and keep behaviour exactly the same.

In this file, two spots assign a value to a local and then use it once. When `name`'s full path under SourceDir matches the file's full path under OutputPath, `newFile` holds `SourceDir + file.ItemSpec` only so it can be written back to `file.ItemSpec`. In the output directory setter, `path` just copies `value` before it is passed to `CreateFullFilePath` with SourceDir. I can inline both directly. Evaluation order stays the same: the right-hand side still reads the old ItemSpec before the assignment. The trailing-backslash append on `_outputDir` is unchanged.

The same cleanup applies in the sibling files. `GetBasedOnProperty` returns `GetProperty` directly. `DeserializeFromFile` returns from inside the using block, and the stream is still disposed. The unused `anyZipFileName` goes away, the drive-root strip is computed from `anyOutputDir`, and `TransformFile` drops `tempPath`. None of this changes behaviour, so the existing tests for output paths, ItemSpec rewriting, and Directory metadata should keep passing unchanged.